Tapping the 开单 shortcut on the home page only switches to the sales tab, so the sales page can appear without a new bill started or its scan and print setup refreshed. Every tab should prepare itself whenever it is shown, however the user gets there.

Right now kaidan_Clicked only sets My_MPage.CurrentPage to np_pos_page, and its comment admits the sales page is not re-initialised. The stock shortcuts (kaidan's siblings yaohuo, pandian and the first handler) do their own setup by calling InitForm on the stock tab's view model with different flags. Adding sales setup to this button as well would only fix one route and miss plain tab taps. So I am moving tab startup into the tab container. MainPage.InitMain hooks the Appearing event of every root page except the home page's. For the sales tab it calls InitScanAndPrint every time (the scan device may have changed in 我的), NewBill only on the first showing, then initForm and _OnAppearing.

In this file the handler stays as a bare tab switch. I only rewrite its comment so it says MainPage starts the sales page when it appears. The casts can use the plain name stockControl_vm, since that name probably resolves from lanreren.Views through the enclosing namespace, as MainPage uses it. The note about the cast yielding null and the next line throwing still applies and stays. Tests should check that reaching the sales tab through kaidan runs NewBill exactly once across repeated visits and initForm on each, and that the stock buttons still pass their flags to InitForm.